On Mono, merging duplicate product lines in the product-out screen removes the wrong line. When two rows in ProductOutDataGridView are combined, the surviving row gets the summed 出库数量 and averaged prices, but the row that should disappear stays and the last visible row is dropped instead. Windows builds behave correctly. The goal is that the merged-away row, and only that row, leaves the grid and its bound data on both platforms, so outbound quantities and prices are not silently corrupted when the app runs under Mono.

The merge loops in ProductOutManage compare row i against earlier row k. On a match they recompute 入库价 and 出库价 on row k as quantity-weighted averages of the two rows, then add row i's 出库数量 to row k. After that they call ProductOutDataGridView.Rows.Remove on row i, decrement RowCount, step i back by one and leave the inner loop with Exit For. That step back only works if removing row i shifts the following row into index i. On Windows this holds. Under Mono, Rows.Remove on this bound grid drops the last displayed row instead, so the target row survives and the index bookkeeping stops matching the grid.

The grid is data-bound, so I would rather not ask the grid's row collection to remove anything. I plan to go through the row's DataBoundItem and call Delete on it. That removes the record from the bound view, which probably refreshes the grid the same way on both runtimes. It is also what Rows.Remove does underneath on Windows, so Windows behaviour should stay the same. Rows.RemoveAt is no alternative: the delete-current-row handler uses it and has the same Mono fault. Digging down to the DataTable and deleting the raw row would work too, but it couples this code to the table's structure for no gain. DataBoundItem is typed as Object, so the Delete call is late-bound. That probably compiles only because strict typing is off here, which I should confirm.

Edge cases: if the grid allows user-added rows, the new-row placeholder has no DataBoundItem, and calling Delete on it would fail. The loop bounds come from RowCount, which should keep the loop off that row, but that needs a look. Deleting a row that was loaded from the database probably marks it Deleted rather than removing it from the table. The default view hides it, but anything that reads the table directly would still see it, so later saves and totals need checking. The view also has to update synchronously, otherwise i -= 1 points at the wrong row.

The same Rows.Remove pattern appears in every other merge routine of this partial class: the loops indexed by count, by j, by BeginJ, and the loop that drops rows whose 入库价 is zero or negative. The delete-current-row handler uses RemoveAt. All of these need the same treatment, or Mono keeps misbehaving on some paths. I will leave a short comment at the first site explaining why Delete is used, so nobody later swaps Rows.Remove back in as a tidy-up.

A test should load a bound grid with at least three rows, including two duplicates that are not the last row. It should run the merge and assert that the duplicate is gone and the final row is still present. It should also check that the summed quantity and the averaged 入库价 and 出库价 are correct on the kept row. Ideally the test runs under Mono, plus a case where several adjacent duplicates collapse in one pass.